Sorting the upload list by URL or by real URL crashes with a NullReferenceException whenever an upload instance has no URL set yet, for example while an upload is still pending. Sorting should work in both directions and place missing URLs consistently instead of throwing.

The four static Comparison<uploadInstance> delegates, urlComparisonAscending/Descending and realUrlComparisonAscending/Descending, call CompareTo on the url or realUrl field of one instance. If that field is null, probably because the upload hasn't finished or the real URL hasn't been resolved yet, the call throws, and List.Sort surfaces it as an InvalidOperationException. The descending variants fail when a2's field is null, and the ascending ones when a1's is. I'll switch all four to the static String.Compare(x, y), which treats null as less than any string and equal to another null. That gives a consistent ordering without hand-written null checks in each delegate.

Ascending then puts nulls first, and descending, which swaps the arguments, puts them last. String.Compare and CompareTo are both culture-sensitive, so ordering of non-null strings should be unchanged. The other comparison delegates in this class probably deserve a look for the same pattern. A test should sort a list containing null and non-null url and realUrl values in both directions and assert there is no exception and that the nulls land at the expected end.